Several names in the XdOnePlusComms communication code mislead readers. The receive accumulator is called `_messageBus`, but it is just a byte buffer that the DataReceived handler fills. The shift summary fetch loop stores each result in a variable called `deviceEvent`. Commands are held in `na`, and the checksum helpers, port-name parsing and date/time offset code use names such as `ten`, `sub`, `strFirstBracket` and `minutes` for values that are something else. Rename these so each name says what the value holds. Behaviour must not change, and the code should be easier to maintain and review.

In this file, `_messageBus` is a `List<byte>` that Comms_DataReceived appends incoming bytes to. Once it holds at least MinimumPacketSize bytes, the handler looks for a packet. It scans for StartCommand, reads the length byte at i+1 and checks the magic cookie at i+2. It copies the packet into `_receivedData`, validates the CRC, and then drops everything up to the end of the packet. Reset clears it, and the processing-error log dumps its contents. Nothing about it is a bus: it is a receive accumulator, and the field's own doc comment already says so. The shift summary loop calls its local `deviceEvent`, probably copied from the event-reading code, even though its type is XdOnePlusShiftSummary.

I considered leaving the field alone and only adding comments, but that keeps the mismatch in every expression that indexes the buffer. I choose `_receiveBuffer` because it matches the comment's wording, "receive accumulator", and the way the field is used. `shiftSummary` goes with the `shiftSummaries` list it feeds. I keep this as a pure rename and do not also restructure the scan. The condition `_receiveBuffer.Count >= (i + _receiveBuffer[i + 1])` and the `RemoveRange(0, i + _receivedData.Length)` call stay exactly as they are, so the framing semantics and the trailing-byte retention do not change.

The field is declared in the other part of the partial class, so the declaration has to change there too. So does the constructor's initialisation, along with its note that Reset overwrites the assignment. Across the same project I also rename other opaque locals. These are `na` to `command` in the send methods, `ten`/`sub` to `checksumBytes`/`sumBytes` in the CRC service, the bracket indexes in the COM-port name parsing, `nameObj` to `descriptionObj`, and, in the date/time service, `currentDateTime` to `deadline` and `minutes`/`remainingMinutes` to `quarterHours`/`minutes`. Those last two names are easy to swap by mistake, so I need to check that TimeSpan still gets `quarterHours * 15`. A project-wide search for `_messageBus` is still needed in case tests or other partial files use it.

No test should see a difference. Existing tests around packet framing should pass unchanged. They should cover a packet preceded by junk bytes, a bad checksum, and bytes following a valid packet staying buffered for the next read. They should also cover the UTC offset conversion for both positive and negative offsets, such as -22 giving -05:30.